TutorialScreen's close animation does not follow the shared popup timing. Its alpha fade and slide-out each use a hard-coded 0.3-second duration, while other popups such as IngamePopup read the common show/hide time from GuiSettings. If that shared setting is tuned, tutorial popups fall out of step with everything else. Their close animation should use the same configured duration as other popups. As part of the same cleanup across the UI code, the file should also lose its cryptic names and redundant casts, such as the `pv` parameter and the explicit Vector3 and float conversions.

When TutorialScreen is closing, it sets popupInHidingProcess, optionally starts a TweenAlpha from 1 to 0 if GuiSettings.AlphaAnimationsPopups() allows it, then tweens the position toward an end point. That end point is the current local position plus the close offsets, with each axis capped at the UI root width or height. Both tweens pass a literal 0.3f as the duration. IngamePopup.Close builds the same end point, but its tweens use GuiSettings.ShowHideTime. So the tutorial popup is the odd one out. Any change to the shared timing skips it, and the fade and slide could drift out of sync with other popups closing at the same moment.

The fix is to pass GuiSettings.ShowHideTime to both TweenAlpha.Begin and TweenPosition.Begin. I don't want to introduce a separate tutorial-specific constant, because the point is one source of truth. The easing stays UITweener.Method.BubblingOut. IngamePopup uses GuiSettings.CloseMethod, but this task is only about duration, so I'm not touching the easing. The onFinished handling after the position tween stays as it is. One thing to keep in mind: if ShowHideTime isn't 0.3, tutorial closes will get visibly faster or slower, which is the intended effect.

The rest is cleanup. I'm renaming `pv` to `pivot` in SetOffset and reading pivotOffset.y directly, since Vector2 already exposes y and the Vector3 cast adds nothing. The (float) casts on GetUIRootWidth/GetUIRootHeight go away because Mathf.Min with a float first argument converts an int implicitly. This matches similar edits in IngamePopup, GuiSettings, and UIUtils. A test should check that, with a changed ShowHideTime, both tutorial close tweens get that duration, and that the end x is still capped at the root width: with x at 200, a close offset of 1000 and a root width of 1024, the end x should be 1024.